The ring chart view holder in the current investments list looks up its layout, views and divider drawable by raw integer resource IDs. Those numbers are unreadable and silently break whenever the resource table is regenerated, because the IDs shift. The holder should refer to its layout, key title, chart, key list and row divider by their named resources, so the code stays readable and correct across builds.

Right now RingChartViewHolder inflates its layout with a hard-coded integer, finds the key title text view, the AnimatedRingChart and the key RecyclerView by more hard-coded integers, and fetches the divider drawable for DividerItemDecorator the same way. These values only match the generated resource table from one particular build. As soon as a layout, id or drawable is added or removed, the numbering can move. Then FindViewById can return the wrong view or null, and Inflate can pick the wrong layout, with no compile error. The fix is to use the generated Resource constants: Resource.Layout.current_investments_ring_chart, Resource.Id.key_title, Resource.Id.chart, Resource.Id.key_list and Resource.Drawable.investments_value_row_divider. I'm not adding a local constants class, because that would freeze the same fragile numbers in one place.

The other view holders in this area have the same problem, and so does the LaunchChromeCustomTab default color. I'm converting them in the same sweep. Resource constants are compile-time constants, so they still work as a default parameter value. I need to check that each named resource really exists, or the build fails. A useful check is to inflate the holder and assert that the chart, key list and title resolve to non-null views of the expected types.